The camera tests check the half-size 24-bit image grab only through the overload that returns new Bitmap objects by reference. The overload that fills caller-supplied, already-locked bitmap buffers has no test, so a broken copy into those buffers would pass unnoticed. I want a test showing it fills such buffers with the correct pixels.

Right now the test calls Get24BitHalfSizeImages3 with three null Bitmap references and asserts on a pixel of the right image. Callers who want to reuse their own bitmaps lock them and pass BitmapData, and nothing checks that path: not the return value, not whether pixels land in the locked memory, not whether they are in the right image. I'll build three 32×24 Format24bppRgb bitmaps, lock them WriteOnly over the full rectangle, call the overload, and assert it returns true. Then I unlock each bitmap before reading, because GetPixel on a locked bitmap fails. Finally I check that the third (middle) bitmap at (5, 6) equals Color.FromArgb(30, 30, 30).

The 32×24 size, the 30-grey value and the coordinates are my assumptions about what the stub camera's half-size middle image produces. They probably need checking against the stub. That one pixel should pin the overload to the right output slot, though not to the stride-aware copy, since 32-pixel 24-bit rows carry no padding. I need System.Drawing.Imaging for PixelFormat and ImageLockMode.